With forward rendering, the skybox contribution to screen-space reflections gets lost. Skybox intensity is above zero and the contribution pass is not deferred, yet reflected objects are drawn without skybox sampling. Skybox reflections should work in forward just as configured. Separately, render textures replaced after a camera resize should be freed rather than left behind.

When reflective objects are first found (count > 0 && firstTime), noSceneReflections is set to !deferredRendering and SSR_SKYBOX is enabled or disabled on cmd. Later, inside the per-object loop, the forward branch calls cmd.Clear() before ComputeDepth and the _RayCastRT setup. That clear throws away the keyword command queued just before it, so forward draws never see SSR_SKYBOX. I'll move the clear to run right after noSceneReflections is computed, before the keyword choice, rather than repeat the keyword logic after the clear. The deferred path still does not clear here. The forward test should turn on skyboxIntensity and check that "EnableShaderKeyword SSR_SKYBOX" appears in the log before the first Floor draw.

While in this code, I'll fix the resize handling. backFacesRT is replaced on a size change without freeing the old one, and rtAcum is only Released. Both should be Released and then DestroyImmediate'd. The tests should check that, after pixelWidth changes to 960 and a new frame runs, the old textures compare equal to null.